In the synchronizer's reading-download loop, the current reading number is copied into a local named `t`. That name says nothing, and it appears in trace and error log messages and in the download call, which makes the loop hard to read. Give the local a descriptive name. Behaviour and log output must stay exactly the same.

Right now the loop copies `currentReadingNumber` into a local called `t`, wrapped in pointless parentheses. It then uses `t` in the "Downloading"/"Downloaded" trace messages, in the `(short)` cast passed to `downloader.DownloadReading`, and in the catch block's error message. The copy is probably worth keeping, because it fixes the number for one pass while `currentReadingNumber` may move on elsewhere in the loop. Using `currentReadingNumber` directly would change that. So I'll keep the local and the `var` typing and just rename it to `readingNumber`, dropping the parentheses.

Every use has to be renamed together so nothing still refers to `t`. The interpolated messages keep their wording, and since the value is the same, the logged text doesn't change. The cast to `short` stays as it is, so any narrowing behaviour is unchanged. This is a pure rename, so no new test is needed. Existing tests that cover downloading and logging should still pass, and the build itself shows whether any reference to `t` is left.